The workspace-reading path picks its host scope from host-scope kind names that are being merged into two: one for workers and one for ordinary sessions. This path still uses AutonomousSession and AgentSession. It should map a worker conversation to the worker kind and everything else to the session kind, so that it agrees with the worker-run path and keeps compiling.

The workspace read looks up the owner's session in the roster. If its Kind is ConversationKind.Worker, it builds the HostScopeTarget with HostScopeKind.AutonomousSession. Otherwise, including when there is no roster entry, it uses HostScopeKind.AgentSession. It then resolves the file scope and takes a snapshot. The enum is being collapsed to Worker and Session, and the worker-context builder elsewhere now uses HostScopeKind.Worker instead of BackgroundWorker. After that change, a worker's files are keyed as Worker both when it runs and when its workspace is read, so the two paths share one scope.

The fix is a rename of the two kinds in this ternary. The branching stays as it is, including the fallback to Session for an owner that is missing from the roster. I still need to check the rest of the codebase for leftover references to AutonomousSession, AgentSession and BackgroundWorker, and for any persisted or serialized use of the kind values. A test should check that reading a worker's workspace resolves the same scope target as that worker's run context, and that a normal session or an unknown owner resolves to Session.